The ticket production layer can only discard tickets through the CO460 coder. Callers have no way through it to eject a ticket, move a ticket from one position to another, or ask whether a ticket sits at a given position, including the internal one. They also cannot tell whether the current device leaves the ticket to be removed by hand. These operations should be available for any device that can position tickets. Device errors should go to the user exactly as they do for discards, with the outcome reported in the same result object.

Right now the four DiscardTicket and DiscardAllTickets overloads all go through a private Discard helper that takes an Action<ICo460Device>. The helper resolves the coder with RequireDevice<ICo460Device>() and runs the action inside a try. If it succeeds, it sets Ejected and DialogResult.OK on a new TicketProcessingResult. The error path shows the device error to the user and puts the answer into the result. That wrapping is what I want for eject and transport too. The trouble is that the helper is tied to ICo460Device, and those operations need ITicketPositioner.

I'll generalize the helper instead of copying the try/dialog block. I'm renaming it RunAndDispatch, and it takes a plain Action. Each caller resolves its own device inside the lambda, and each discard keeps calling RequireDevice<ICo460Device>() there. Because that resolution now happens inside step(), a missing or wrong device hits the same try as before, so the discard behaviour should stay the same. Then EjectTicket calls Eject() on the positioner. TransportTicket feeds from the source and ejects to the destination, both inside one step, so a failure in either step goes through the same error handling. I need to check that the catch clauses cover whatever RequireDevice throws when the device lacks the interface.

The position queries, IsTicketInPosition and IsTicketInInternalPosition, are plain reads and need no dialog handling, so they call the positioner directly. TicketNeedsManualRemoval returns true when _device is not an ITicketPositioner. For now it ignores its dataCarrier and prodParamsList arguments. I'll keep those in the signature so callers can pass context later. Tests should check that a successful eject and transport set Ejected and OK. They should check that a device error thrown during Feed still goes through the dialog path and never reaches Eject. And they should check that manual removal is reported only for devices without positioning.